In the material item-type settings, the removal confirmation and the "removed" notification show the entry's numeric id, not its name. Users see something like "Možnost "12" bude odstraněna" and cannot tell what they are about to delete. Both messages should show the item's name. Also, value-input dialogs for evidence contact types and zařízení items do not reliably release their handlers when closed or cancelled. The wrong handler can stay attached, so later inputs may fire stale callbacks.

The material removal flow reads the row with MySQLConnector.ReadRowFromTable and builds the ConfirmChange description from database["id"]. It builds the success notification from the same key. The Value passed to the confirm form should stay database["id"], because that is what removal keys on. Only the two user-facing strings should switch to database["name"]. This assumes the material item types table returns a "name" column. If a row lacks it, the dictionary indexer throws, so that column name is worth confirming against the table.

For the handlers, the generic cancel path unsubscribes NewValue_ZadaniInputted and NewValue_MaterialInputted from InputValue. It never unsubscribes the evidence handlers, so cancelling an evidence contact-type or zařízení input leaves a subscription behind. I'll add -= for NewValue_EvidenceContactTypeInputted and NewValue_EvidenceZarizeniItemInputted there. Removing a delegate that was never attached is harmless, so listing all of them is fine. Separately, the contact-type input handler unsubscribes NewValue_EvidenceZarizeniItemInputted, which looks like a copy-paste slip. It should detach itself. The archived-record confirm handler elsewhere has the same kind of mismatch. A test should check that after confirming or cancelling each dialog, InputValue has no remaining subscribers. It should also check that the material confirm text contains the item name.